The file manager breaks when file or folder names contain characters like an apostrophe. For example, after uploading "Ann's.gif", hovering over it to see details fails, and picking it doesn't fill the caller's text box. The same script breakage can happen when an error message repeats a typed folder name.

It also ignores its own settings: delete and rename still work when the page is configured to disallow them. And opening a folder through the page's folder parameter can land outside the upload directory.

Names should display and pick correctly whatever they contain. Disabled operations should stay disabled, and browsing and deleting should stay within the upload directory.

Several places build JavaScript by pasting plain strings between single quotes. The item-bound handler builds the onmouseover attribute for lbView as a ShowDetails call from the image path, file name, modified text and size text. The selection code writes the chosen FileName into the startup script as a quoted literal for vItem.value. An apostrophe in a file name ends that literal early, so the call or assignment no longer parses. The create-folder error path passes NewFolderText straight into ReportError. I still need to check how ReportError renders its text, but it probably ends up inside a script alert, which has the same problem.

I'll add one small escaping helper and wrap each value where it goes into script. The order matters. Backslashes must be doubled first, or the backslashes added for quotes would be doubled again. After that come single and double quotes, then carriage return and newline. I'll also turn < and > into \x3C and \x3E so a name containing "</script>" can't end the surrounding script block. The helper returns an empty string for null, so a missing value doesn't throw. Stripping or rejecting such names at upload time would be the other route, but names with apostrophes are legitimate, and existing files on disk would still be affected. Escaping at the point of output fixes every case.

The command handler checks only e.CommandName. "Del", "Rename" and "Update" all run even when _AllowDelete or _AllowRename is false. Hiding the buttons isn't enough, because a posted command still reaches the handler. So each of those branches needs to test its flag as well: Del checks _AllowDelete, and both Rename and Update check _AllowRename. Update needs the check too, otherwise the second half of a rename could still be posted on its own.

For paths, IsInUploadDir already exists and is used when creating a folder. It accepts a target that equals the root or starts with the root plus a directory separator, ignoring case. The separator check stops a sibling folder that merely shares the prefix from passing. Today the folder parameter is stored in ViewState["fpUploadFolderRelativePath"] whenever the directory exists. I'll require IsInUploadDir(fullDir) as well. The file and folder delete paths are built from the relative path and the clicked name, so before calling Delete I'll check the resolved FullName the same way. If it falls outside, I'll report an error with ReportError instead of deleting.

The ShowDetails string sits inside an HTML attribute, which ASP.NET encodes when rendering. So in the page output, the escaped apostrophe appears as a backslash followed by &#39;. The browser decodes the entity first, which leaves \' in the handler, and that is exactly what the script needs. The startup script is written as raw text, so there the escaped name appears literally as \'. The rename Update branch may also put names into ReportError messages and still needs a look for the same kind of escaping.

The existing editor test already uploads and deletes a file in a new directory, so I'll extend it. It should upload "Ann's.gif" and check that the rendered page contains the ShowDetails call with the escaped, entity-encoded apostrophe in both the path and the name. It should then click the row's file name and check that the returned script sets vItem.value to the path with \'. Finally it should delete the file through the normal delete button and confirm the list is empty, which shows that escaping didn't affect deletion.